When a payment or receipt voucher is entered against a party ledger, there is no way to bring up that party's outstanding bills so the voucher can be set against them. Users need to see the unsettled "New" references on the side the voucher settles. A payment ("Dr") should list bills that credited the party, and a receipt ("Cr") should list bills that debited it. Each bill should show its remaining balance and a readable label. When an existing voucher is being edited, the list must not hide or shrink a bill because of that voucher's own earlier settlements.

This data-access class already returns DataTables from stored procedures. Each method opens the shared sqlcon if it is closed, fills from a SqlDataAdapter, reports any exception through DravitroMessage under "Account Suit-Demo", and closes the connection in finally. Nothing yet returns a ledger's pending bills filtered by the side the current voucher settles, so a settlement screen has no source for that list. I'll add one more method of the same form rather than a different access pattern, so its error handling and connection lifetime match its neighbours.

The method takes the ledger id, the voucher's Cr/Dr side, the voucher type and number, and the branch id, and passes each as a VarChar parameter. The stored procedure PartyBalanceViewPendingByLedgerId does the real work. It has to read the side correctly: "Dr" means a payment that settles bills which credited the party, and "Cr" is the reverse. It also has to exclude settlements made by the voucher identified by type and number, so that when an existing voucher is reopened its own allocations don't reduce or remove the bills it settled. Branch scoping keeps other branches' bills out of the list. The result columns are voucherType, voucherNo, balance and display, and I'll document them in the summary comment so callers bind by name.

The procedure itself still has to be written and deployed, and the voucher forms need a look to wire the list in. Tests should check that a "Dr" voucher gets only credit-side bills and a "Cr" voucher only debit-side ones. They should check that fully settled bills are left out, that reopening a voucher shows its previously settled bills at their pre-settlement balance, that rows from other branches are excluded, and that a ledger with nothing pending returns an empty table.